The v2 device implementation under JALVATRA.RadioTools.Devices.v2.Impl imports several namespaces it doesn't use, such as Config, Logging, Monitor, Security.Vault, Serializers and Snmp. These stale imports probably contribute to the Devices.v2 code failing to build cleanly. It should compile against only what it actually uses, with no change in behaviour.

The file currently imports Config, Devices.v2.Logic, Logging, Monitor, Monitor.StatusMonitor, Security.Vault, Serializers and Snmp, along with Common, Metadata, Objects, Brainboxes.IO and Newtonsoft.Json. As far as I can tell, it relies only on the latter group. The others are probably leftovers that either no longer resolve from this project or drag in dependencies it shouldn't have. I could add project references so those namespaces resolve, but that would couple this device code to monitoring, vault and serializer code it never touches. Dropping the imports is the smaller and more honest fix.

The sibling files in this cleanup need their own repairs: renamed members like MIfCellBand, ValueMeaning and TargetPage, BaudCodeMapper replacing BaudRate, and a MetricSetup alias. The one real risk here is an extension method or attribute that quietly comes from a removed namespace, so I'll search for any such use before deleting. The check that matters is that the project compiles and that the existing device behaviour and metadata lookups stay the same.